In the mini-game ranking, player positions come out wrong. In solo games the position loop is bounded by the number of ranking bands instead of the number of players, so some players never get a position. In pairs games positions are never assigned at all. Replacing a player can also add duplicate bands. Every player and pair should get a correct position after sorting, and band counts should stay consistent.

In the solo path, after `ordered` is sorted by points, the loop that writes `Position` back into `players` runs up to `rankingBands.Count`. That count has nothing to do with how many entries `ordered` has. If there are fewer bands than players, the tail gets no position. If there are more, `ordered[num]` goes out of range. The bound should be `ordered.Count`. The pairs path sorts `list3` but never writes positions back. I'll add a similar loop that finds the matching pair in `list2` by the first member's `TalsavikId` and sets the same index on both `First` and `Second`, so partners share a rank.

When a player box is replaced in a non-pairs game, `AddBand` runs unconditionally, so every replacement grows `rankingBands` past the player count. I'll guard it with `rankingBands.Count < players.Count`, so a band is added only when one is actually missing.

Tests should cover these cases:
- a solo game with fewer bands than players, where all positions get set;
- a pairs game, where both partners get identical positions in sorted order;
- repeated replacements, which must not grow the band list past the player count.